Several C# source files across the slot game component providers carry `using` directives for namespaces they never reference, such as sound, animation, metadata and interpolator namespaces. This clutters the headers and hides real dependencies. We want each file to import only what it actually uses, with behaviour unchanged.

This file imports a long list of namespaces. Among them are `ReelEngine.GameComponents.Sound`, `ReelEngine.GameComponents.Animations`, `ReelEngine.Components`, several `Pulse.Scene.Components` sub-namespaces and a few `Solrivex.Machines.Slots.GameComponentsProviders` sub-namespaces. Nothing in the file appears to use their types. They probably built up from copy-paste or from features that were later removed. The sibling ProgressiveBonus, Game153 and Game91 files have the same problem, so I'm trimming them all at once. I'm keeping the directives whose types are referenced, such as `ReelEngine.Actions`, `Pulse.Events` and `ReelEngine.DefaultGame.GameComponents`.

The risk is an unused-looking import that still resolves an extension method or an attribute. I'll check that the project still compiles with no new ambiguities or missing-type errors. I'd rather do a manual, compiler-verified pass than a blanket IDE cleanup across the solution, because that keeps the scope reviewable. No runtime behaviour changes, so the existing tests passing plus a clean build is the check.